The payment callback tests leave two behaviours unchecked. When a game card is confirmed for less than was asked, nothing shows whether the order is marked paid but the game area still stays closed, since the confirmed amount is below the area's opening threshold. When the Alipay notify check gets an empty answer instead of "false", nothing shows whether the unpaid order is kept for a later notify rather than deleted. Both cases should be pinned by tests so a future change cannot silently alter either one.

The existing suite already drives the card and Alipay callbacks through `Browser`, using `GameOrder` fixtures and `Gateway.Answer` to script the gateway's reply. For Alipay it only covers the case where the gateway answers "false": the page shows 支付失败 and the `ZL_Payment` row is gone. Nothing separates that from a check that gets no answer at all. A timeout or empty body must not be treated as a denial, or a real payment whose verification merely failed would lose its order. For the card callback, nothing checks that the area decision uses `p6_confirmAmount` rather than the requested `p3_Amt`.

I am only writing tests here. I am not changing the callback code. For the card case I build the callback query by hand with `p3_Amt` 100.00 and confirm and real amounts of 30.00. I sign it with the existing `Hmac` helper over the fields in the same order the query lists them, with `p9_MP` escaped in the URL but raw in the signed string. Then I assert that `o.Paid` is true and that `ZL_GmSql` has no row for `o.AreaID`. The area opens at 50, so 30 must not open it, although 100 would.

For Alipay I extend the existing denial test rather than add a separate one, because that test already sets up the right order and callback URL. First the gateway answers the notify id with an empty string. The page must still say 支付失败, and `GM_Pay` must keep one row with Status 0 for that order. Then the existing "false" step runs unchanged and confirms the removal. This also checks that a kept order can still be cleared by a later definite denial.